Tower upgrades misbehave. Raising a tower's level only changes its level and sprite frame, so damage and attack speed stay as they were. The upgrade explosion and sound also fire even when the upgrade doesn't happen. An upgrade should make the tower stronger, and the effects should play only on a real upgrade.

Right now the upgrade method takes `Price` from `MainGame.world.Balance`, increments `Level`, moves `offsetY` to the next sprite row and sets `lvlUp`. It never touches `Damage` or `AttackSleep`, so a higher-level tower fights exactly like a level 1 one. The `TowerUpgrade` explosion and the "upgrade" sound sit after the closing brace of the success branch, so they run on every call, including when the upgrade is refused.

I'll recompute `Damage` and `AttackSleep` from the new `Level` right after the increment, using `GetLevelUpDamage` and `GetLevelUpSpeed`. Deriving the stats from the level, rather than adding a fixed step each time, keeps them consistent with whatever level the tower ends up at. I'll also move the explosion and sound inside the success block so the return value and the feedback agree. A test should check that after a successful upgrade the stats match the level-up values for the new level. It should also check that a refused upgrade returns false and leaves the stats, balance, world objects and audio untouched.